The Forum screen and its sibling child forms lay out badly on machines where Windows uses a different display scaling or system font. Controls drift, the question link on the Forum form is pushed too far right, and content at the bottom gets clipped. Every form should keep the size and placement it was designed with, whatever the display setting.

Right now Forum uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. So WinForms rescales every control whenever the runtime font metrics differ from the design-time ones. On a high-DPI or different-font setup that turns a fixed 867 by 521 client area into something the host container probably doesn't expect. I'm switching the form to AutoScaleMode.None so the coordinates in the designer are the ones used at run time. With scaling off, the layout is no longer inflated, so I grow ClientSize to 867 by 546 to give the bottom rows room. I also move lnkLblQustn left from x 674 to 650 so its 187-pixel width stays inside the 867-wide client area instead of running to the edge.

The same problem affects the other forms: WarningNew, ChangeUser, ReminderForm, CotractReviewForm, DeviationsForm, CustomerWarningMsg and WarningParentForm. They get the same mode change and similar height increases. Close buttons grow to 23 pixels tall, and a few controls are nudged a few pixels. Turning autoscaling off everywhere is simpler than trying to keep Font scaling and fix each form's AutoScaleDimensions, because the forms embed in a fixed host and need predictable pixel sizes. WarningParentForm uses 8 by 16 dimensions, so it needs a careful look of its own. When checking, I'll open each form at 100% and 125% scaling and confirm nothing is clipped and the link label is fully visible.